When a MAT file holds another matrix after Y, the converter's peak for Y can be skewed by values that are not part of Y, so every sample comes out scaled wrongly. A conversion that fails also appears to leave the source file open until the application closes. Y's peak should come only from Y's own values, a real (non-complex) Y should convert with every Q equal to zero, and a failed conversion should release its source file. Both cases should be covered by tests.

The conversion loop reads headers one by one. When it reaches Y, it calls findMax(br), which takes only the reader and not the matrix size. Its comment says the result is the largest absolute value seen, so it probably scans until the end of the stream. Any matrix stored after Y is then counted in the peak. I plan to pass the element count, which the loop already works out as ncols × mrows, doubled when imagf is 1, so the scan stops where Y's data ends. Making findMax stop at a header name instead would be fragile.

The loop also opens a FileStream and BinaryReader and closes them only at the bottom. An ApplicationException about the XDelta or Y data type skips that close and leaves the file held. I will wrap the loop in try/finally so that br.Close() and restoring the cursor always happen. The test comment that explains why each bad case has its own file stops being true, so I will delete it, though the separate files can stay.

In the test I will add a matrix named "After" holding 8.0 after Y. The peak stays 2 only if it is ignored, so the expected shorts do not change. I will also run a second conversion on a real Y holding -1.0 and 0.5 into the same out.bin. Its peak is 1, so I expect -32766, 0, 16383, 0, with each Q zero since imagf is 0. That probably also checks that findMax and convertData handle imagf 0 correctly, which I still need to confirm. To re-read the output after each run, I will turn the byte-to-short decoding into a small function.